After a successful basic (email and password) login, the new account is made current but does not get the fuller setup a fresh sign-in needs. Screens that react to the Authorized message may then meet a half-prepared session. Sign-in should finish that setup before the app moves on.

Right now the basic-login path stores the account with `_accountService.Store` and then awaits `_accountService.Set(organization.UserId.Value)`. Only after that does it track `SuccessfulBasicLogin` and publish `LoginMessage` with `LoginStatus.Authorized`. Plain `Set` makes the account current, but the extra work a brand-new login needs does not run. That work is probably initialising the app for the account, the way the splash path calls `InitializeJalvaLixApp`. I'll pass `true` as a second argument to `Set` so it does that work as part of the same awaited call.

I could call the initialisation directly from the view model instead. Keeping it inside `Set` is better because it preserves the stated ordering: Authorized is published only after store and set both complete. It also keeps account setup in one place. The view model also needs the `JalvaLix.Core.IoC` namespace, presumably to resolve services through `IoCUtilityService`. Other callers of `Set` still need a look to confirm which value each should pass. A test should pin down that `Set` runs with `true` and finishes before the Authorized message goes out.